A symmetric ranged variable in the modelling layer gets the wrong native variables when it is named or when its domain is switched between continuous and integer. Names come out wrong in both storage modes: with dense native storage a name is applied per stored element rather than per matrix position, and with sparse storage the label ignores the element's real position. Making selected entries continuous or integer can also change the wrong underlying variables. Every matrix position should map to its own stored lower-triangular element, so that names and domain changes land on the right variables and model files are correct.

In `SymRangedVariable`, `Nativeidxs` holds only the stored lower-triangular elements, but several places index it as if it held the full Dim×Dim matrix. `FlushNames` loops over `Nativeidxs.Length` and uses the loop counter both as the position in `Nativeidxs` and as the argument to `Shape_p.Getname`. So the name computed for linear index i is put on the i-th stored element, which is not the element at matrix position i. The continuous and integer setters index `Nativeidxs` directly with `idxs[i]`, which are full-matrix linear indexes. These can select the wrong native variable, or run past the end of the array for large indexes. In the sparse branch of `FlushNames`, the name uses the loop counter `i` where it should use `keys[i]`, which is the element's real index.

The fix is to translate full-matrix indexes into triangular storage with `Tril_lin_idx` wherever `Nativeidxs` is indexed. In `FlushNames` I loop over all `Dim * Dim` positions and name only those where `Tril_idx(i) == i`, meaning the canonical lower-triangle entries. That way each stored variable gets exactly one name, from its canonical position, and the mirrored upper entry does not overwrite it with a different label. I could instead loop over `Nativeidxs` and map back to positions, but there is no inverse helper at hand. The existing forward helpers are simpler, and Dim² iterations is fine for a name flush. For the sparse branch I pass `keys[i]`. I still need to check that its key type works with `Getname`.

Tests should check that each stored element's name shows its lower-triangle coordinates, for both dense and sparse storage. They should also make an off-diagonal upper entry integer and confirm that its mirrored lower native variable changes, and that no out-of-range access happens.